The audit snapshot helpers that turn an entity's property values into JSON carry casts to object? that add nothing and clutter the code. As part of a wider cleanup of needless casts, tidy these helpers while keeping the JSON they produce exactly the same.

Both helpers build a dictionary keyed by property name with StringComparer.Ordinal and pass it to System.Text.Json's JsonSerializer. The first skips audit metadata and picks OriginalValue or CurrentValue depending on useOriginal. The second takes every property's CurrentValue. In both, the value lambda casts to object?. As far as I can tell these entries are probably EF Core's non-generic property entries, where OriginalValue and CurrentValue are already typed object?. If so, the conditional already has type object? and ToDictionary still infers a Dictionary<string, object?>, so the casts change neither the inferred types nor the output. I'll confirm the declared types before dropping them.

I'm only removing the casts. Filtering, key ordering and comparer stay as they are, and the same cleanup runs through the other files. A test should serialize an entry with nulls and mixed value types, in both original and current modes, and check that the JSON is byte-for-byte the same as before.